The album set presenter reports itself complete right away, while the set's reward lookups and shinable reward setup still run unawaited in the background. Completion should only be signalled once the rewards are actually shown, so that callers relying on completion see finished views.

Right now OnInitialize calls ShowRewards(_setId) without awaiting it, calls Complete() straight away, and returns a completed task. The comment even admits this: the presenter finishes at once and the reward lookups keep running, with each await inside checking Completed before touching views. Inside ShowRewards, ShowShinableRewards(shinySetInfo) is likewise fired and forgotten, so the shinable setup can still be in flight while the extra-reward image URL lookup proceeds. Any exception from these tasks is also lost.

I'll make OnInitialize async, await ShowRewards before calling Complete(), and await ShowShinableRewards as well, then rewrite the comment to match. The Completed checks after each await stay, since the presenter can still be closed mid-lookup. That raises an edge case I need to look at: if those checks mark a closed presenter as Completed, calling Complete() afterwards may run twice. A test should show that completion waits for slow reward lookups, and that a failing lookup now surfaces instead of being dropped.